The phone test session hands the app a plain StringWriter. The app may write to it from several threads while tests poll `Said`, so reads and writes can race and give corrupted or flaky output. Output capture should be thread-safe, so tests that wait on the text stay reliable.

Today `PhoneSession` passes `Output`, a bare `StringWriter`, straight into `Phone.Start`. `Said` calls `Output.ToString()` with no coordination. Tests call it repeatedly through `Wait`, probably from a thread other than the one the app writes on. `StringWriter` wraps a `StringBuilder`, which is not thread-safe. Concurrent appends can corrupt it, and a read during an append can see a torn state or throw.

I'll wrap `Output` in `TextWriter.Synchronized` and hand that wrapper to `Phone.Start`. Doing this at the call site avoids touching the app's writing code. The synchronized wrapper locks on itself for each write, so `Said` can take a lock on the same wrapper object before calling `Output.ToString()`. Reads and writes then serialize on one monitor. This only holds if `Phone.Start` keeps the writer as given and does not re-wrap it, which I'm relying on and note in a comment. A test should have a background thread writing heavily while another thread polls `Said`, and check that there are no exceptions and that the final text is complete.